When a dialogue is cut short while the player is invisible, the player never gets told that talking stopped. The lookup finds nothing under the "Player" tag, so the call fails on a missing object. Cutting dialogue short should notify the player whether it is visible or invisible.

Right now the cut-short path in dialogueManager clears isTalking, sets up the fade-out and then looks for the object tagged "Player" to send it "stoppedTalking". The player's tag probably changes to "invisible" while it is hidden. In that case FindGameObjectWithTag returns null and the SendMessage call throws. That means the rest of the branch never runs: the "cutShort" notice to finishedTarget and the "recoverItemBar" broadcast to itemBar are skipped. The item bar and the talker stay stuck.

I look up "Player" first and fall back to "invisible" only if nothing is found, so the normal case behaves exactly as before. If neither tag exists, the call still fails, as it does today. I am not adding a guard for that. Any other place in this class that looks up the player by tag probably has the same gap and still needs a look. In the test, the step that resets the tag to "Player" before the cut-short goes away. The test then checks that the invisible player's "stoppedTalking" count goes up to 3 after proceed.